When an imported account set has vouchers in several periods across a year boundary, the importer builds the wrong accounting periods. Depending on the order the voucher rows come back in, the start year can be wrong, the period count can be wrong, and later periods are not marked as holding vouchers. Periods should run from January of the earliest voucher year through the latest voucher period, and every period with vouchers should be flagged.

Right now the period builder reads `select FYear,FPeriod from t_Voucher`, which returns one row per voucher in no set order. `currentYear` comes from whichever row comes back first. The loop bound, `sbList[0].SN - 1 + sbList.Count`, counts voucher rows rather than periods, so repeated periods inflate it and the span is not measured from the latest period. The lookup also matches on `m.SN == j`, so once `j` passes 12 no row can match, and periods in the following year are never marked. I'll make the query `select distinct ... order by FYear,FPeriod` so the first entry is the earliest period and the last is the latest. The bound becomes the whole months from the first year to the last year plus the last SN, still at least 12. The lookup folds `j` back into 1–12. The loop probably already advances `currentYear` and resets SN after December, since the existing expectations have SN going back to 1 in 2027, but I need to check that.

For the test, I'll have the first voucher row sit in period 2 of 2027 and have other vouchers in January 2026. That gives 14 periods, with the last one being PId 14, year 2027, SN 2, status 1. Period 1 should be flagged and period 11 should not. The vouchers should map to PIds 14, 1, 1.